Players cannot swear an oath of allegiance to the clan that holds a village, and cannot renounce one they have already sworn. The village folk dialogue should offer this at the village itself when oaths are enabled, so that allegiance can shape later play such as assaults on villages.

The village folk dialogue builds its choices per village. When a clan is known it offers the elder's diplomacy talk, then a farewell, and shows the greeting for that village. Nothing in it touches oaths. I add one choice after the elder option and before farewell. It is shown only when Oaths.On is set and the village has a known owner. It reads "swear" or "renounce" depending on whether OathNow differs from Oaths.None. Picking it closes the dialogue and calls Oaths.Ask(!sworn). The server decides the outcome, so the client only asks and does not change local state. Oath handling stays inside Oaths and is not duplicated here.

The same update registers the oath ask, result and calm RPCs, and the siege call. The horn handler starts a settlement assault only when a sworn player is near a village held by a different clan. That check depends on oaths being settable. I should look at whether OathNow is refreshed from the server's result before the dialogue is reopened. Tests should cover that a village with no known owner shows no oath choice, that the label switches once the player is sworn, and that the choice is hidden when oaths are off.